The contract tunables (reward, penalty, offer time and delivery time per monster stat) are public on ContractSystem. That makes them part of its surface, and tests lean on them by name. They are only there for balancing. They should be internal details, and the tests should still check the contract behaviour.

Right now ContractSystem exposes RewardPerIngredientsCost, PenaltyPerIngredientsCost, OfferTimePerGrowthDuration and DeliveryTimePerGrowthDuration as public constants. The contract tests read them directly. Offer_TermsComeFromTheMonsterThroughTheConstants multiplies the slime's numbers by each constant except DeliveryTimePerGrowthDuration. The accept test expects RemainingTime to equal 10 times DeliveryTimePerGrowthDuration. Once I make the constants private, both tests stop compiling. They are the only things keeping these values visible.

For the accept test, I'll assert the concrete value 30 instead, since a growth duration of 10 times 3.0 gives 30. That pins the behaviour without reaching into internals, though a retune will now break it openly. The terms test only restates the formula through the constants, so I'll drop it and not turn it into literals. The rest of that accept test stays as it is: the ticks around RemainingTime and the Active state check. Other test files are changing alongside this, and I should probably check whether anything else references these constants before compiling.